The customer-care memorial-day query attaches the wrong SMS template when several organizations each have their own care-model settings. A guest can get a message template configured by a different organization, or appear more than once, because the template entry is matched only by memorial type. Each guest should get only the template from their own organization's settings.

The query starts from V_CRM_GUEST. It left-joins T_CRM_CustCareModelSet on FUSEORGID, then joins T_CRM_CustCareModelSetEntry only on TGME.FMEMORIALID = TCCMSE.FFMEMORIALTYPE. Nothing ties that entry row to the header row that was just matched by organization, so the entry join ignores the organization. Every entry for that memorial type, from any organization's model set, matches the guest. This can duplicate guests and attach another organization's FUSESMSMODEL, and through it the T_CRM_MessageScheme and localized FCONTENT used as FMSGTEMPLATE.

The fix is to add TCCMS.FID = TCCMSE.FID to the entry join, keeping the memorial-type condition. This scopes entries to the model set already matched to the guest's organization. I keep these as LEFT JOINs so guests with no care model, or no entry for their type, still come back with a null template. If an organization has no model set, TCCMS.FID is null and no entry joins, which is correct. A test should use two organizations whose settings map the same memorial type to different SMS schemes, and check that each guest returns exactly one row with its own organization's template text.